The call control message type enum in NORRIRA.Decoder.Messages.SharedUtility does not accept the names that the text decoder's CallControlMessageTypeTable uses for the same message types. Code written against the table's names should resolve to the existing enum values without duplicating numbers.

The call control enum names each message type after 3GPP TS 24.008, for example CcEstablishment, ConnectAcknowledge, Hold, Retrieve and StatusEnquiry, with Notify at 0x3E. The CallControlMessageTypeTable in NORRIRA.Decoder.Text.SharedUtility names some of these differently: Establishment, HoldCallRequest, RetrieveCallReject, StatusRequest and others. Anything that refers to the table's names therefore finds no matching enum member. I will add those names as aliases, each assigned from its existing member, so they share its value and nothing is numbered twice. The GCC enum gets the same treatment, while the SS and GMM enums also gain members with values of their own. Because every call control alias is assigned from a member, no value changes.

One edge case is formatting. Enum.ToString on a value with several names can return any of them, so display code that depends on the name needs a look. A test should check that each alias equals its original member and that Notify and the other original values are unchanged.